The test for the recorded-case model does not actually read a case file. It builds a UiaCase by hand, calling converters and adding actions the way WPF's XamlReader is assumed to, because mono has no WPF. So the test only checks our own guess about loading, and a Sample.uic that fails to parse, or that maps attributes and children differently, would still pass. The test should load the real Sample.uic from the test's Data folder through the XAML rules, then check the build number, settings, action types and order, element sources, validation path and group flattening.

Right now CaseBuiltAsTheXamlReaderBuildsItKeepsItsSettingsActionsAndValidations builds the case by hand. It converts "UndoSteps=1;DelayMs=250" with the UiaCaseSetting TypeConverter, creates a UserActionInvoke, an EditValueChanges holding two UserActionValue items, a KeyboardAction and an ElementValidation, and adds them to Actions. It then checks settings, the default AutomationId and UISource, the validation's UISource and path, and that FlatAll(null) passes the group's AutomationId and UISource down to each item. The class comment says this is done because the case is loaded by XamlReader, which is missing under mono. That premise is only partly true. The XAML rules WPF relies on live in System.Xaml, and mono ships it. Only the WPF entry point is missing.

So I want to load the real file. XamlServices.Load over a XamlXmlReader that wraps an XmlReader of Data/Sample.uic runs the same attribute-to-converter and child-to-content-property rules the player depends on. Then the test covers the file format as well as the object model. I find the file from the test assembly's CodeBase directory, since the working directory under the runner is not reliable. I also need to check that Sample.uic is copied to the output Data folder. It is probably set up that way already, because the old comment refers to it.

The problem is type resolution. The default XamlSchemaContext resolves a clr-namespace by listing the assembly's types, and the class comment already says two of 009's types, the mouse groups holding a PresentationCore type, do not load here. Listing the types would throw. I add a small XamlSchemaContext subclass that overrides GetXamlType(string, string, XamlType[]). It strips "clr-namespace:", splits on ";assembly=", loads the assembly by name and calls GetType on namespace plus name. That resolves only the types the file names. If the namespace has no assembly part, or the lookup returns null, it falls back to base, so the x: namespace and other types still resolve normally. I pass the UiaModel assembly and System.Xaml's assembly as reference assemblies to the base constructor. The alternatives are stubbing the mouse types or dropping them from the model, and both mean changing production code just for the test, so the override is the smaller step.

There are edge cases. Generic type arguments are not handled in my direct lookup, but they fall through to base, and the case file probably uses none. Assembly.Load with a short name should work because the model assembly sits next to the tests. If Sample.uic ever names a mouse action, the load fails under mono, which matches the documented limit. I shorten the class comment to say only that the mouse groups do not load, since the explanation about building by hand no longer applies. I add using directives for System, System.Reflection and System.Xaml.

The test should pin down what came from parsing rather than from construction. BuildNumber "33400" and DelayMs 250 come from attributes. The settings must round-trip to the same invariant string. The case's AutomationId stays Consts.TESTCASE_AUTOMATIONID and its UISource stays Platform. The Actions runtime types must appear in this order: invoke, edit group, keyboard, validation. The invoke's UISource must be RibbonButton. The keyboard Message and Key must be WM_KEYDOWN and VK_RETURN. The validation keeps the UIAElement source and the path string "Name=Extrusion1\\". For the edit group, the item values "1" and "10 mm" must survive in order, and after FlatAll each item must carry Edit_Distance and PropertyPanel.

I drop the ShouldSerializeAutomationId assertion, since the test is now about loading, not writing. I fold related checks into tuple asserts so that one failure shows the pair of values together.